The client test suite uses sample data taken from a well-known franchise: character names such as Goku, Vegeta, Cell, Krillin, Gohan, Piccolo and Bulma, plus place and clan names like Saiyans, Namek and Vegeta planet. These appear in chat, clan, NPC, ranking and localization tests. We want every fixture to use neutral, invented names with no link to outside intellectual property, and the tests must still check exactly the same behaviour. This keeps the repository clear of borrowed names and makes the fixtures read as plain test data rather than references.

In the chat tests the fixture strings are only payload content. SystemMessageGoesToTheInfoLine feeds command 92 with an empty sender and the text "Boss Cell appeared\\nat the city". It then checks that the info1 line and ElleViaMode.lastBossNotice both hold the text with a real newline, and that charInfo is null. The world-chat test sends "Goku" as the sender and checks cName. VipChatLineIsKept sends a "VIP Vegeta" line through command 93. None of these names changes parsing. The escaped \n unescaping, the empty-sender path and the charID, body and isOnline fields are what the tests actually verify. So I can swap the names and keep every byte layout and assertion shape as it is.

I am choosing short invented names (Rex, Ana, Bo) and not longer descriptive strings, because the assertions compare the text exactly and short names keep the lines readable. The replacement has to be applied consistently. Each name must change in the payload and in the matching assertion, or the test breaks. The "\\n" escape and the "appeared" wording stay so that the newline handling is still covered. I will keep "Boss " at the start of the system message. Whatever decides that a message is a boss notice for lastBossNotice probably looks at that wording and not at the name, but I should confirm that before trusting the rename.

The same change has to reach the clan tests, the NPC and top-ranking tests, and the localization tests. In clan tests, both the leader name and the member-name asserts in tuples must follow. Local variables named after characters, such as goku and bulma, should be renamed too. In localization, the "@tpl:5|Ana" template argument and the expected "Hello Ana" / "Chào Ana" must match. No production code changes. The only requirement is that every test still passes with identical checks and only the data renamed.